Fraction relations set through FractionMap do not survive serialization. A serialized copy of the map, such as the asset kept in Resources, comes back without the stored relations. Relations set in the editor or at runtime should be kept whenever the map is saved or copied, so that NPC factions behave as configured.

Right now FractionMap keeps its relation table in a public int[,] fractions, indexed as fractions[a, b]. Unity does not serialize two-dimensional arrays, so the table is dropped whenever the ScriptableObject is saved or instantiated. The Instance getter then sees a null table and allocates a fresh, zeroed one, and every relation is lost. I want to keep the public field and the GetRelation/SetRelation signatures. So I flatten the table into an int[] stored row by row, and index it as a times the enum's member count plus b. A wrapper type with nested serializable rows would also work, but it adds a type for no real gain.

The resize check in the getter has to compare Length against maxFraction squared rather than GetLength(0). Otherwise a correctly sized flat array looks wrong and gets wiped. Relations stay directional: setting (a, b) must leave (b, a) at 0. The existing test checks GetLength(0) and must instead expect a length of 4 for two fractions. It should also check that Object.Instantiate(map) still returns the relation that was set. Any other code that reads fractions as a 2D array probably needs a look too.